The library-version command in Start exports a PLC's library versions twice: once to print the signed XML and once more to feed the import into a second PLC. What gets printed is therefore not guaranteed to be the exact bytes that were imported. The test repeats the same ExportXml boilerplate. The printed XML and the imported data should come from one export. The raw bytes, which the signature covers, should be reachable from one shared place so the command and the test use the same export.

In the command branch, after freezing the requested library and element versions, I print ExportLibraryVersions(context, plc), which runs PLCLibraryService.ExportXml into its own MemoryStream and decodes it as UTF-8. Then I call ExportXml again into a second stream and pass that stream's array to ImportXmlForSysLibConvert on the target PLC. So the text on the console and the bytes being imported come from two separate exports. If anything in the export varies between calls, the output misleads. Because the signature covers the exact bytes, I want the thing I show to be the thing I import.

I'll split the export into a public helper that returns the raw byte array, and a small private helper that decodes bytes as UTF-8. ExportLibraryVersions keeps its signature and becomes decode-of-export, so callers comparing strings are unaffected. The command exports once, prints the decoded text, and wraps the same array in a MemoryStream for the import. I prefer returning bytes over returning the string and re-encoding it. Re-encoding could change the bytes the signature was computed over, for example through a BOM or a normalisation difference.

The test in Tests.Part015 should call the byte helper instead of duplicating the ExportXml code. There is one trap. Previously each export.ToArray() produced a fresh copy, so flipping a bit in "altered" left the good data intact. With a plain byte array the tampered copy must come from Clone(). Otherwise the bit flip would also corrupt the array used for the valid import. The test should still pin down two things: the altered bytes make the import throw, and the unaltered bytes import cleanly. After import, the target's exported versions must equal the source's.